Several movement rules are wrong. Stepping back onto a food tile adds its energy again every time. A food tile with no number breaks the game instead of simply adding nothing. Walking off the edge of the grid throws instead of being blocked. A step that drops energy below zero onto the goal also counts as a win. Food should count once, and an unnumbered food tile should add nothing. Edges should block like a blank cell, and a losing step should never win. The tests should cover all of this.

In `pohyb`, every step onto a `Jidlo` tile reads the tile's `TextMesh` and parses it into energy, and nothing changes the tile afterwards, so walking back and forth farms energy. A bare "J" is worse. In `GameManager`, `Substring(1)` returns "" rather than null, so the `text == null` check never fires and the tile is placed with an empty label, which probably makes `int.Parse` fail. The `pole[x1, y1]` lookup has no bounds check, so stepping past the edge throws. The goal check is a separate `if` after the end check, so the game can end and also win on the same step.

I compare against "" when placing food, so a bare "J" gets no label, and in `pohyb` I only add energy when the food has a `TextMesh` child. After eating, I destroy the food and place `prazdno` there, so the cell is still walkable but gives nothing the second time. Blank cells already block without costing energy, so I extend that early return to cover indices outside `pole`'s dimensions. I make the goal check an `else` of the end check.

The tests should pin each rule down. One test walks onto food, off it and back, and checks that energy only drops the second time. Another steps onto the goal with energy going below zero and expects "Konec", then checks that later moves are ignored. A third takes an unnumbered food tile that adds nothing, an unnumbered bomb that safe mode stops at, and an unnumbered wall that ends the game.